The index-expression code throws MVException with bare numeric codes: 2536 for a parse failure, 50720 when a match expression does not yield a string, and 54008 when evaluation fails. Nobody reading these throw sites can tell which error is meant without looking the number up. The error reporting should name the condition it raises, matching the rest of the indexes code, while users still see the same errors and messages.

In this file, a ParseException while parsing the expression becomes MVException 2536 with the expression as its only argument. Both doIndexExpr variants raise 50720 if the evaluated value is not a string, passing the expression and a list of "field = value ;" pairs built from the field values. The ITRecord variant raises 54008 if evaluation throws. The messages are right; the problem is that the codes are anonymous literals scattered at each call site, and a mistyped number would compile without complaint.

I will use the named MVErrors members: F_PARSEERROR_EXPR, INDEX_MATCHEXPRNOTSTRING (in both places), and INDEX_EXPREVAL. The related index, activity and SData files are being converted the same way, for example 40 becoming NOTIMPLEMENTED. Centralising the codes is better than adding per-file constants, and it keeps every number defined in one spot. What needs checking is that each constant's value equals the literal it replaces, since the numbers probably map to message-catalogue entries. The argument arrays stay exactly as they are, so the formatted text should not change. A test should force a parse failure and a non-string result in each doIndexExpr overload, then assert that the error code and arguments are unchanged.